Casting a stat-raising spell such as STRENGTH_UP on a dead party member still raises that member's stat permanently. The caster only gets a false result and sees no message. A dead ally should gain nothing, so the stat stays exactly where it was.

Right now StatusUp runs the switch on statusNum first. Each case from 0 to 5 raises the chosen stat (stats cap at 99) and sets statusKey. Only after the switch does the code check player.BattleParameter.Dead and yield false without a message. So for a dead target the stat change has already happened by the time the spell reports failure. The dead check is in the wrong place.

The switch already treats any value outside 0 to 5 as a no-op. I can send a dead target in as -1, and it falls through every case untouched. That is smaller than adding an early return before the switch, and it keeps the single exit path after it. The existing post-switch Dead check still yields false with no message. I only need to fix its comment, because it describes the old behaviour. A test should kill a member and record their str. It should then cast STRENGTH_UP on that member and assert that str is unchanged. Reviving the member afterwards should still work.